In the sketch (auto-shape drawing) window, the right-click 順序 (order) submenu does nothing. Choosing bring to front, send to back, bring forward or send backward leaves the shapes stacked as they were. Users need these items to work so they can rearrange overlapping rectangles, ellipses and other shapes.

The form already has the four order menu items: mnuMoveToTopMostZorder, mnuMoveToBottomMostZorder, mnuMoveToTopZorder and mnuMoveToBottomZorder. None of them has a Click handler, so clicking does nothing. CommentInfo already offers MoveToMostTop, MoveToMostBottom, MoveToTop and MoveToBottom. These probably act on the currently selected objects, so they can likely be reused for this form rather than rewriting z-order logic here. I'll add four thin handlers that just delegate, in the same style as mnuObjectFormat_Click calling ObjectFormatSetting. I still need to confirm that those CommentInfo routines act on the collections this drawing form uses, such as colRect and colEllipse, and that they redraw this form's view and not the comment window's.

A test should open the sketch through the board settings and draw a rectangle and then an overlapping ellipse. The ellipse stays selected as the last drawn shape. After clicking send-to-back, the test should assert that the ellipse's Zorder is now below the rectangle's.